First-time players should now join into a scripted tutorial. The test harness's join helper can't cope with that: existing tests would suddenly land in the tutorial. Tests also can't choose the join button. Helper joins should go straight to the arena by default. Tests should be able to keep a client's own first-time state and press the tutorial button instead of play.

Today Join starts a web client, runs a frame, types the name, clicks PlayButton and waits until GameManager.LocalPlayer is set. With the tutorial in place, a client whose "done-tutorial" PlayerPrefs key is unset will enter the tutorial rather than the arena. So every existing test would start in the tutorial unless the helper marks the player as already past it. I'll set that key to 1 on the client right after its first frame, before typing the name. Seeding the pref is simpler than driving each test through the tutorial.

A tutorial test needs the opposite, so an ownPrefs flag skips the seeding. A button parameter, defaulting to "PlayButton", lets a test click "TutorialButton". The wait on LocalPlayer stays as it is, since a tutorial join probably still sets it. The new test should pin down that a first join plays the tutorial to its end and sets the pref, that a rejoin goes straight in, and that the tutorial button forces the tutorial anyway.